Ln loses accuracy for inputs far from 1. Values like 1000 or 0.001 come back noticeably wrong. Log10 also misbehaves for large inputs such as 10,000,000,000. Both should return correct results across a wide range of magnitudes, for example about 6.907755278982137 for Ln(1000) and its negative for Ln(0.001), and exactly 10 for Log10(1e10).

Ln sums a fixed 500 terms of 2·(y + y³/3 + y⁵/5 + …) with y = (a−1)/(a+1). That bound keeps |y| below 1 for every positive a, but the series converges quickly only when |y| is small. For a = 1000 or a = 0.001, y sits close to ±1, and 500 terms fall well short. Adding more terms would be slow and still never enough as a grows. Instead I'll halve or double a until it lies in [0.5, 2], which keeps |y| at or below 1/3, and count the steps. Each step is then corrected by adding that count times Ln(2). The recursive call is safe because 2 is not greater than 2, so Ln(2) itself does no scaling. I'll skip that call when the count is zero. The existing a == 1 and zero handling happen earlier and stay as they are.

In Log10, powerCounter is an int that gets multiplied by 10 while it is below a. Past about 10^9 it exceeds int range, so the loop goes wrong for large inputs. Making it a decimal fixes that. Tests should check Ln(1000) and Ln(0.001) to 15 places, and Log10(1e10) = 10.